When the launcher handles a veo:// link, the page request sent through the hidden browser control never seems to leave. The method navigates and then just blocks the thread for five seconds, so the control cannot do its work. The request should actually go out during that wait, with the same overall delay. The web-request helpers and the port check should also release their clients, responses and readers when they finish.

SendSimpleRequest creates a WebBrowser, calls Navigate and then calls Thread.Sleep(5000). The WebBrowser control only advances a navigation while the calling thread pumps its message queue. A blocking sleep pumps nothing, so the navigation probably never happens before the method returns. I'll keep the five-second budget but turn it into a loop: set a deadline five seconds ahead, and until DateTime.Now passes it, call Application.DoEvents and sleep 10 ms. The short sleep stops the loop from spinning a core. An Application.Run-based message loop would be the more thorough fix, but this method is a fire-and-wait helper. A pumping loop keeps its shape and timing.

While I'm here, SendWebRequest and the port check leak disposables. The WebClient, the WebResponse, the StreamReader and the TcpClient are closed by hand or not at all, and nothing is closed when an exception is thrown partway through. I'll wrap each in a using block. That covers the catch paths, and I can drop the explicit Close calls. The return values and console output stay the same.

The test for the veo_link path should prove that messages get pumped while Main runs. A WinForms Timer only ticks when messages are dispatched, so I can start one before Main, stop it afterward and assert it ticked at least once. The existing assertions on output and on Veo start-up stay as they are.